Across the weld-material pages (weld info settings, stock-in, stock initialization, electrode baking, using plans), every call that writes an operation log passes the system/module identifier as a bare string literal "7". Nothing ties that literal to the system it stands for, so a reader cannot tell what it means, a typo would go unnoticed, and changing the identifier means hunting through every page. The wanted outcome is that these log calls identify their module through the project's shared named definition, with the logged value unchanged.

In this page, Sys_LogService.AddLog is called on four paths: deleting the selected weld info from the form, deleting rows from the grid, adding a new weld info record, and updating an existing one. Each call passes "7" as the first argument, followed by the project id, the user id and a Chinese description. The same literal appears in the stock-in, stock initialization, electrode bake and using plan pages. It is a magic value copied by hand into each file, and nothing checks that the copies agree.

The fix is to point every call at a named constant in BLL.Const, System_7, instead of repeating the literal. I am not building a wrapper or changing AddLog's signature, because that would touch the log service and all its callers. I also need to confirm in Const that System_7 holds exactly "7" (it may need to be added), so that stored log rows keep the same system id and any filtering or reporting on that column still matches. I am also keeping the name numeric rather than giving it a descriptive label, probably to fit whatever naming Const already uses for system ids.

Each file reaches the constant either as Const.System_7 or as BLL.Const.System_7, and calls written fully qualified use either form. In this file some calls use the BLL. prefix and some do not, so the unqualified form should resolve here, but I should make sure it compiles. Behaviour is unchanged: the description strings, the ordering around BindGrid and ShowNotify, and the delete checks stay as they are. A useful test is to add, edit and delete a weld info record and confirm the log rows are still written with system id "7". A search for AddLog("7" across the project should then find nothing left in the weld-material pages.